The weather API settings page under Engineering > Advanced > Configuration opens without the stored values. Latitude, longitude and the weather-enable checkbox are blank. The temperature reference and difference selectors never appear. The page should show the saved weather settings and offer both selectors when it opens, so an engineer can check and change them without re-entering everything.

Today the `ApiClient` control declares its own private fields for `Longitude`, `Latitude`, `EnableWeather`, `Temperature`, `Humidity`, `Offset` and `Test`. Nothing ever assigns them. The constructor only calls `InitializeComponent()`. So the named controls are not wired to these fields, nothing is loaded from `Core.ApiClient.Dat`, and `ComboBoxTempRef` and `ComboBoxTempDiff` are declared but never created. Any handler that touches them probably hits null. The same pattern sits in the alarm config, email and SMS setup controls, which need the same fix.

I'll drop the hand-written fields and rely on the partial-class members that come from the XAML names. In the constructor I'll fill `Latitude`, `Longitude` and `EnableWeather` from `Core.ApiClient.Dat`. Then I'll build the two `ParmComboBox` instances on `BaseGrid` at rows 12 and 15, column 12, hook their SelectionChanged handlers, and `Refresh` them. The reference spans `BaseTempRef` to `BaseTempRef + 14` and the difference spans `BaseTempDiff` to `BaseTempDiff + 9`, each with the stored value selected. Creating the combos in code rather than in XAML keeps the existing `ParmComboBox` layout helper. `parmChanged` should stay false during this initial load; whether the handlers fire on `Refresh` still needs a look. A headless test should open the page and assert that the stored latitude, longitude, enable flag and both combo selections are shown.